Score submission only accepts a completion callback as a Boo ICallable, so C# callers cannot pass an ordinary lambda taking the success flag and the message. Callers should be able to hand in a plain delegate of (bool, string) and have it reported on both the success and the error path.

Right now the submit routine stores `completionHandler` in `scoreSubmitCB` by casting it to `Boo.Lang.ICallable`. When the response is checked, it calls `Call(new object[] { ... })`. On an error it passes false and the server message. When the message is "success" it passes true and "success", then runs `fetchHighScores()`. A C# lambda is not an ICallable, so that cast fails for the callers now moving to System.Action. `fadeIn`, `showInterstitial` and `onTouchStart` are making the same move. Those places wrap the Action in `touchTracker.ActionCallable` because their stored callbacks stay ICallable. That wrapper only fits parameterless actions and drops its arguments, so it cannot carry the bool and string here.

So I type the stored field itself as `System.Action<bool, string>`. I change the cast to match and invoke it directly with the same arguments on both paths. `completionHandler` keeps its declared type and is still cast. Every caller of score submission needs a look to make sure it now passes a (bool, string) delegate. Any Boo-side caller handing in an ICallable would fail the new cast. A test should submit a score with a lambda and check that it gets true and "success" and that scores are refetched. It should also force an error and check that the lambda gets false with the server message.